When new ULS shear results are assigned to the circular steel section view model, only the "has results" flag and overall validity refresh in the UI. The displayed values and their individual validity flags go stale. They should all update whenever the results change.

Right now UpdateResults replaces _circularResultsUls and raises PropertyChanged only for HasResults and IsValid, as its doc comment says. The view probably binds to CotTheta, VRdc, VRdMax, VEd, the three transverse reinforcement areas (available, minimum, needed), and the two partial validity checks. Those are computed from the results instance, so nothing tells the bindings to re-read them. The screen keeps showing the previous calculation until something else triggers a refresh.

I'll raise a notification for each dependent property, keeping IsValid last since it summarises the two partial checks. I could raise PropertyChanged with an empty name to refresh everything, but that also refreshes properties unrelated to results, and it makes the dependency unclear. The doc comment needs to say every results-dependent property is notified. Passing null results must still notify, so the values clear. A test should subscribe to PropertyChanged, call UpdateResults, and assert that every one of these names is raised.